In the forest, the barrier fog closes in while the player stands in it and lifts again after they leave. If the player steps out and back in before the fog has fully lifted, the fog's normal distance is lost. After the final exit the view should return to exactly the distance it had before the player first entered.

Today FogIncrement reads RenderSettings.fogEndDistance into startFogValue on every entry. A quick exit and re-entry therefore records a value near 0 instead of the real distance. OnTriggerEnter also starts a new coroutine without stopping the lift that is already running, so both fight over the fog. The following FogDecrease then only climbs back to that bad value. My plan has three parts. Stop all coroutines when the player enters. Capture startFogValue only when it is 0. Reset it to 0 once the fog has been restored, both in FogDecrease and in the restore path at the end of the class. Capturing once keeps the first real distance across any number of exits and re-entries, and resetting lets a later visit pick up a fresh value.

The test in QuestTests loads l2_forest in BetweenForestAndCamp and records the fog distance. It moves to BarrierFog and after 900 frames asserts the fog is 0. It then goes to MonsterPoint3, back to BarrierFog and to MonsterPoint3 again with no frames in between, which is probably enough for the triggers to fire. After 900 more frames it asserts the fog equals exactly the recorded value.